The command-line argument parsing helpers carry some sloppy code. There is a stray extra semicolon, the argument name is passed as a hard-coded string to ArgumentNullException, a lambda parameter has an unclear name, and the prefix character classes in the regexes list the slash twice. I want this tidied so the parsing is easier to read and maintain, with no change to which arguments are accepted.

Today the flag matcher builds a pattern of the form "^[//-]?" followed by the enum member name, and the labelled-parameter matcher does the same with the label plus "[=:](.+)$". Inside a character class "//-" is just the slash repeated and then a hyphen, so the class already means "optional slash or hyphen". Writing it as "[/-]" matches exactly the same set of characters and reads correctly. The trailing hyphen stays last, so it is still a literal and does not form a range. The flag lambda's parameter is named "@_", which is unclear, and I'll rename it to flag. The null check passes "args" as a string literal, and nameof(args) keeps it correct if the parameter is ever renamed. The extra ";" after the _logFilePath assignment is an empty statement and can go.

None of this should change behaviour. I am deliberately leaving the existing comment about the unescaped label alone, since that is a separate concern. A test should confirm that "/Uninstall", "-repair" and a bare "RollbackInstall" still match case-insensitively. It should also confirm that "logFile=C:\a.log" and "logFile:..." still yield everything after the first separator, that a repeated parameter is still rejected, and that a null args still throws ArgumentNullException with ParamName "args".